On the Mac build, the help buttons for Gmail/G Suite, Yahoo Mail and Yahoo Small Business Mail should open the matching provider's help page in the user's browser when clicked. They need to behave reliably on macOS and match how the rest of the app opens help pages, because users rely on these links when connecting those accounts.

In this file there are two switch statements on the selected source, probably one per help button. Both map "G Suite" and "Gmail" to ConstantsDll.GMAIL_HELP_LINK, and map "Yahoo Mail" and "Yahoo Small Business Mail" to ConstantsDll.YAHOO_HELP_LINK. Each case passes the string to System.Diagnostics.Process.Start. That hands a URL string to process launching, which is a Windows habit and is not a dependable way to open a web page on macOS. The surrounding files are moving the same kind of calls to NSWorkspace.SharedWorkspace, so I want this file to match them.

Those other files use OpenFile for several constants and OpenUrl for the per-provider help links. These are web addresses, so I wrap each one in an NSUrl and call OpenUrl. That hands the address to the default handler instead of treating it as a file path. The case mapping stays exactly as it is. Only the call inside each case changes, including the oddly indented Yahoo Small Business case in the second switch. OpenUrl reports failure by returning false instead of throwing. I need to check how the calls are wrapped here and make sure any error handling does not depend on an exception. The constants must be well-formed absolute URLs, or the NSUrl constructor may throw. Also, this file must import AppKit/Foundation, which still needs a look. A manual test should click each button for each listed source and confirm the correct provider page opens in the browser.